The Mob base class exposes two misspelled public properties, CurrentStarte and TargetPostion. Subclasses such as Boss_Ghost have to use these typo'd names, which makes the code harder to read and search. Both properties should be spelled correctly, and mob behaviour should stay the same.

Mob declares CurrentStarte, which holds the running state coroutine, and TargetPostion, which Update uses to steer the rigidbody toward a point. Initialization also seeds TargetPostion from the spawn position. Both names are typos. Boss_Ghost sets them from OnInitialized and from its state coroutines, so the misspellings spread into subclasses. I'm renaming them to CurrentState and TargetPosition. Each keeps its protected setter, its type and its meaning. I'm not adding forwarding aliases, because two names for one value would only invite drift.

Both are plain C# properties rather than serialized fields, so I don't expect Unity serialization data to break. Every reference has to move at the same time or the build fails. That covers the uses inside Mob (initialization and Update) and all of Boss_Ghost's writes. Other Mob subclasses probably use these properties too, so I still need a project-wide search for the old names before calling this done. The compiler itself is the check that nothing was missed. Beyond that, a test only needs to confirm that a mob still walks toward TargetPosition.